The test PatientCategoriesLoadsBothCategoryLists inserts its own CATEGORY1 and CATEGORY2 picklist headers, plus an ARSTATUS header. A freshly opened test practice already has the CATEGORY1 and CATEGORY2 lists from its template. That means the test's inserts either duplicate the seeded headers or collide with them, so the test breaks or checks the wrong thing. The test should work against the practice as it is created. It should still prove that the Patient Categories screen loads exactly the two category lists, shows the first list's description, and shows that list's items.

Right now the test runs one batch that inserts a CATEGORY1 header with a description of "Category one", a VIP item linked to it through @@IDENTITY, a CATEGORY2 header, and an ARSTATUS header. It then asserts that the form's lookup holds exactly CATEGORY1 and CATEGORY2, and that txtDescription reads "Category one". A new practice already seeds CATEGORY1 and CATEGORY2. So the inserted headers either duplicate the seeded ones, which would give four category rows and fail the exact-list assert, or they clash with a uniqueness rule on QCODE, depending on the schema. Either way the test does not match reality.

I'll stop inserting headers. I'll only add the VIP item, attaching it to the seeded CATEGORY1 through a subquery on PICKLIST_HEADERS by QCODE, because @@IDENTITY no longer points at the right row. The seeded description is whatever the template provides, so I won't hard-code a string. I'll read it with the existing Scalar helper and compare that to txtDescription. A short comment will say the lists come from the template's seed rows. The ARSTATUS insert existed to show that non-category lists are filtered out. Dropping it weakens that check a little, unless the seeded data probably already contains other picklists, which still needs a look.

The test should still pin down four things: exactly CATEGORY1 and CATEGORY2 in the lookup, the description of the first list, VIP as the first item in flxPicklistItems, and cmdAdd disabled.